Several geometry test classes each define the same private point constructor and point-equality assertion helper. The copies can drift apart and add clutter to every test file. The tests should share one definition of these shorthands, with the tests themselves left unchanged.

Today EditTests declares its own private static P(x, y), which builds a CadPoint, and its own AssertPoint, which asserts CadPoint.PointEQ and reports the expected and actual values. CoreTests, PolylineTests and CircleTests carry the same copies, either both helpers or just P. If someone tightens the failure message or the comparison in one file, the others stay as they were. I'll move both into a small internal static class in the same test namespace and bring it in with a using static directive. Call sites like P(1, 2) and AssertPoint(a, b) then compile unchanged. A base class would also work, but the test classes don't otherwise share state, and a base class adds coupling that the static import avoids.

The file-specific helpers stay local, because only that class uses them. In EditTests that is AssertPoints, and in PolylineTests it is Pts and Inside. Pts already calls P, and it will resolve to the shared one. The hatching test file gets the same import. Name clashes need a check: a leftover local P or AssertPoint would shadow the imported one silently rather than fail to compile. This change adds no new behaviour, so no new test is needed. The existing suites passing unchanged is what shows the move worked.